The error handlers in CStrategyManager, and the same pattern in the fulcrum manager, account data and paper client classes, pass the runtime's exception pointers into modOTError.FilterNativeException from inside each Catch … When filter. That runtime call is probably unsupported or obsolete on the runtime we are moving to, so these handlers risk failing to build or to behave while an exception is being handled. The handlers should keep working as they do now: filtered exceptions are logged with the native info text, and everything else propagates to the caller.

Every member of CStrategyManager is wrapped in the same shape of handler. It is a Try block, then Catch ex As Exception When modOTError.FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeExceptionInfo) = True, then a call to modOTError.LogError. That call passes the managed stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and whatever the filter wrote into sNativeExceptionInfo. The filter runs before unwinding, so it gets the live exception pointers. It also decides whether the exception is caught and logged here or propagates. This covers the ProfileName setter, AddStrategy, RemoveStrategy, the enable and disable helpers, the Analysis settings, the BoostPriority getter, and the rest.

The trouble is Marshal.GetExceptionPointers itself. It is probably obsolete or unsupported on the runtime we now target. It either warns at build time or cannot be relied on to return anything meaningful. Because it sits inside a When clause, a failure there happens in the middle of exception dispatch, which is the worst place for surprises. Nothing in these members needs the raw pointer directly; only FilterNativeException consumes it.

I will pass IntPtr.Zero in its place at every call site. I keep the FilterNativeException signature and the whole filter-then-log structure as they are. The same edit goes into CFulcrumManager, AccountData and CPaperClient so the codebase stays consistent. I considered two alternatives. One is dropping the pointer parameter from FilterNativeException. The other is turning these into plain Catch blocks. Dropping the parameter touches the shared error module and every caller at once. Plain Catch blocks would change which exceptions are swallowed, because the filter's True/False decision would be lost. Passing a null pointer is the smallest change that keeps the catch-or-propagate semantics in the hands of FilterNativeException.

The main thing I still need to check is how FilterNativeException treats a zero pointer. If it dereferences the pointer without a guard, it could fault inside the filter. If it returns False whenever it has no pointer, then exceptions that used to be logged would start escaping to callers. That matters for members like the ProfileName setter or RemoveStrategy, whose callers probably do not expect exceptions. The handler must still return True for the cases it handled before. It should fill sNativeExceptionInfo with something reasonable, possibly just the managed details, rather than leaving it in an odd state. The log text will probably carry less native detail than before, and that is acceptable. Several functions here, such as AddStrategy, NumStrategies and the LoadData wrappers, fall through to their default return value after logging, and that behaviour stays the same.

Some comments may need a look. The CPaperClient handler has a comment saying GetExceptionPointers can be read in the filter, and after this edit that comment will be misleading, so it probably deserves rewording. CStrategyManager qualifies the call as Runtime.InteropServices, while the other classes use System.Runtime.InteropServices or AlbeTix.modOTError. None of that matters once IntPtr.Zero is the argument. I should also search for any remaining GetExceptionPointers callers elsewhere in the project.

A test should throw from inside one of these members and check two things: the exception is logged and does not propagate when FilterNativeException accepts it, and the filter itself does not throw when given IntPtr.Zero. A good case is a strategy index out of range in Strategy(nIndex), or a failing INI access. A second case should confirm that an exception the filter rejects still reaches the caller, so the filtering contract is pinned down and not silently widened or narrowed.